Working deploys and publishes currently send the model as it sits on disk, even when an environment is active. So processing runs against the base connection addresses rather than the active environment's, for example a Web API base URL. Deploys should take the active environment's sources, and a deploy the environment cannot apply to should stop with a reported error.

Today ProcessingService.EnsureDeployedAsync deploys model.TomModel as it is. Nothing in it looks at environments, so a Prod environment that overrides a web source's base URL never reaches the deployed database. I'm giving ProcessingService an IEnvironmentService through its constructor. Before deploying, it builds a working copy re-pointed through the active environment using a WorkingCopyConnections helper. I deploy that copy instead of editing the open model in place, so the user's model and its saved state stay untouched. When the copy reports a BlockingError, such as an environment entry with no address, I report "Deploy failed" through progress and return false rather than pushing a half-configured model.

Every place that builds ProcessingService by hand now needs an IEnvironmentService. The processing tests wire it up from a CoreHost, which must be disposed, so that test class becomes IDisposable. A test should prove that the deployed expression holds the Prod base URL. It should also prove that an environment without an address stops publishing. Related to this, the DAX query pane should resolve the deployed display name the same way whether or not the model is open.